The report in frmReport fails when a record has no value in money_po. Building the grid row throws, so the report never loads. Records without an amount should still appear, with an empty amount cell, while every other row keeps its formatted amount.

Today, for each record the reader loop fills the row's columns one after another. For column 5 it calls reader["money_po"].ToString() and hands the result to Convert.ToDouble. When the column is NULL, the reader gives back DBNull.Value, and ToString() on that yields an empty string. Convert.ToDouble cannot parse an empty string and throws a FormatException. That exception stops the whole loop, so a single record without an amount breaks the report.

The simplest fix is to check reader["money_po"] against DBNull.Value before converting, and to skip the assignment to row[5] when it is null. Skipping leaves the cell at whatever the row's default is, probably DBNull or empty, which shows as blank. I choose a blank over forcing 0.00 because the record genuinely has no amount, and 0.00 would look like a real zero. Columns 6 to 8 keep using ToString(), which already copes with NULL. A test should load one record whose money_po is NULL and check the row appears with a blank amount. It should also load 1234.5 and check it still shows as "1,234.50".